The public `CompleteUVW` overloads, and the helper behind them, take a boolean called `dralaria`. The name says nothing about what the flag does: it switches between filling the missing U/V/W vectors with randomized directions or with fixed ones. The parameter should carry a name that says "randomize," consistently across every geometry class that exposes these methods, so callers and IntelliSense make sense.

In this class `Complete2` and both `CompleteUVW` overloads take `bool dralaria`. It only decides whether the loop body draws angles from `RandomGen.NextFloat()` or uses a fixed orientation. The name reads like the project name, not a behavior, so anyone reading a call site cannot tell what `true` means. I'll rename it to `rnd` here and in the matching `Complete2`/`CompleteUVW` methods of the sibling geometry classes, including the `<param>` doc tag where one exists, so the API reads the same everywhere. I'm keeping the positional order and type. I'm not replacing it with an enum or a separate method, which would break every existing call. A rename keeps positional callers compiling unchanged and touches no randomization logic.

One catch: C# named arguments bind to parameter names. Any caller that writes `dralaria: true` breaks, so I need to grep the solution and any scripts for that. While touching a sibling file, I'll also rename the opaque local `u` for the update-accel flag to something descriptive. Since behavior is untouched, a test only needs to confirm that `CompleteUVW(true)` and `CompleteUVW(false)` still produce orthogonal vectors of the expected lengths.